Test namespaces use opaque numeric codes like R031, which tell a reader nothing about what is tested. They should be named after the project under test. Also, the product search test leaves its answered search window shared, so under Mono later tests inherit the OK answer.

This file's tests sit in RalneFen.Tests.R031, like the other add-in content tests. The rest of the suite is moving from codes like R031, G005 and _002 to names that say what each folder covers. These content tests go to RalneFen.Tests.RalneFenContent, and every file in that group has to move with it, FormsDriver included, or the internal helper stops resolving. The xunit collection name "031 add-in" can stay as it is. It ties the tests into one collection, whatever their namespace.

The second problem is one of test isolation. ContentSearch keeps its search window in ContentGlobal.browserContainer. Under Mono that kept window seems to hold on to the dialog answer it was given, so the next close returns OK again. I think it is better to clear the static right after the search in this test than to change how the product keeps the window. That way each later test builds a fresh window. Any test that runs after this one should still see its own answer, not OK.